GetTextIntelligent gives back its fallback indicator only as a fresh output, so a caller cannot hand in a flag that already holds a value, such as one tracking fallback use over several texts. The indicator should be passed in with its current value and updated in place.

Right now GetTextIntelligent declares didUseFallback as an out parameter. The method uses the fallback only when allowFallbackIfIsEmpty is set and SybeNixHtmlHelper.IsHtmlEmpty reports the text as empty. Because the parameter is out, the compiler treats any value the caller held as discarded and makes the method assign it on every path. That rules out a caller keeping one flag across several calls. I am switching the parameter to ref and updating the comment to match. A return tuple or a second overload would break callers more or duplicate the logic.

With ref, every call site has to change from out to ref and initialise its variable first. I need to check each caller in the project for that. I also need to look at every path in the method body to decide what it writes to the flag, and whether some paths should leave it untouched. A test should pin down the flag for empty versus non-empty HTML, with fallback allowed and not allowed, starting from both true and false.